Two export paths in the training manager crash on edge cases. The personnel export fails when a person has no email address. The web-edition requirements export fails when the training template has no items at all. Both exports should succeed in these cases, leaving the email empty and producing an empty table. The test suite also needs a way to set up and then undo these database states, so it can cover them.

Right now the test fixture's lazy initializer builds a connection string. It then opens an NpgsqlConnection and runs one command inline: it drops and recreates the public schema and loads schema.sql and sample.sql. Tests have no other way to run SQL. To cover an empty TrainingTemplateItems table, a test has to delete rows and put them back afterwards. So I'm pulling the open-and-execute logic out into a private helper that takes a connection and SQL, and the initializer will call it. A public Execute(sql) will call the same helper with ConnectionString, which makes sure the schema has been loaded first.

Because a test now changes shared data for a while, xUnit's parallel collections could see half-changed state. That's why I'm turning off test parallelization at the assembly level, which is a blunter but simpler choice than sorting tests into collections. The test should copy the table into an ordinary table named kept, delete the rows, assert that RequirementsForWebEdition gives no rows, and restore the data in a finally block. The sample data probably also gains a course with a null category and a person with a null email, so other counts change to 4.